Cloning an incident drops data. The copy has no policy id, policy due date, service level agreement, SLA name or notification-from address. Its invoice line items also lose their Location, and the copy may end up with more line items than the source. A clone should match the source in these fields so that SLA tracking, notifications and billing behave the same on the copy.

Right now the copy routine sets most fields on copyTo, but it deliberately leaves out _policyId, _policyDueDate, _serviceLevelAgreement, _sLAName and _notificationFromAddress. A cloned incident therefore loses its SLA context and due date. In the else branch, the code walks this._invoice.LineItems and builds new WorkOrderLineItem objects through copyTo.Invoice. It copies Charge, Department, DepartmentNumber, Hours and Rate, but never Location. The invoice location and other invoice fields are already copied onto copyTo earlier. So reading copyTo.Invoice probably builds an invoice line from those fields, and the loop then appends more items on top of it. That would explain why a duplicate line item can appear.

I'll copy the five missing fields directly, the same way the neighbouring fields are copied. The SLA object is shared by reference, not deep-copied, just like _policy. For the invoice, I'll stop rebuilding line items and set copyTo._invoice to null, so the copy builds its own invoice from the copied fields. That gives one line item with Location intact, and I don't have to keep a field-by-field list in sync. I still need to check that the Invoice getter really rebuilds lazily from those fields. Tests should assert that the SLA is the same instance, that the name, id, due date and address match, and that there is exactly one line item with Hours and Location preserved. The related WorkOrderPolicy copy should also carry Location and IsLocationDefined.